The syslog server window has three failure modes. If creating the UDP socket fails partway through setup, the half-created socket is dropped without being closed, so the port or handle can stay held. A single bad datagram stops the server receiving for good: one longer than the buffer, or a peer reset, ends the receive loop. And a message with empty text can still raise a tray balloon. Wanted: setup failures leave nothing open, one bad datagram does not stop reception, and empty messages raise no balloon.

In the socket setup, both catch blocks, the SocketException one and the general Exception one, set serverSocket to null. That is how the rest of the window knows the server is stopped. But if the socket object was already constructed when a later step such as bind threw, nulling the reference abandons an open socket. I'll close it first when it is non-null, in both catch paths, and keep the null assignment so the stopped-state convention holds.

In OnReceiveData, the try ends by calling BeginReceiveFrom again, and a bare catch swallows everything. If EndReceiveFrom throws a SocketException, for an oversized datagram or a connection reset reported on UDP, the code skips the re-arm, and nothing ever calls BeginReceiveFrom again. The server silently goes deaf. I'll add a SocketException catch ahead of the bare catch that re-arms the receive, but only while serverSocket is non-null, so a deliberate stop still ends the loop. Any other exception still falls into the bare catch as before. One thing still needs a look: the BeginReceiveFrom inside that catch can itself throw, for example if the socket was closed in between. That exception would escape the callback, so I may want to guard it as well.

For the notify icon, the balloon condition already checks NotifyIcon, NotifyIconBalloonOpen and AlertOnNewMessage. A balloon refuses empty text, so I'll also require NewMessage.Message to be non-empty. Tests should pin down three things. After a failed bind, the port is free again. After a datagram larger than byteData, the next normal message still arrives. An empty message produces no balloon but is otherwise handled as before.